Trading monsters away from the trade/present menu does not work end to end today. The menu can be filled with materials, but sending the trade has no real effect: the monster is not removed from the player's collection and nothing arrives in the present box in return. Trading should behave like the live game. Picking a tradable monster and trading it removes it from the player's monsters and leaves one "sp" present of amount 1 in the present box. Trying to trade the party leader must be refused with response id 404, so players cannot lose their leader.

Right now the trade menu test covers the client-side drag and drop and receiving the presents. It builds a hand-made materials list where one entry has is_tradable false, drags that entry onto slot0 and checks that it is rejected. It then drags the tradable one and asserts the chosen id is 7. Afterwards it receives the presents and checks that the player ends up with two monsters. No trade request is sent at any point, so nothing confirms that a MONSTER_TRADE request changes the player's state or the present box. That server-side behaviour is what is missing, and it is what I need to add.

The fake list also hides a real question: whether the monster data the server hands back carries the fields the menu relies on. These are is_tradable, location and is_leader. I want the menu to read the real result of PRESENT_BOX_RECEIVE through its monsters_list. After the welcome presents are received, the player should hold the leader plus one received monster. The leader is probably marked is_leader or not tradable, so dragging it first onto slot0 must be refused, just as the fake entry was. The second monster should then be accepted. That means the receive response has to serialise those flags correctly. I need to check how the player's monster list is emitted and make sure the leader is flagged.

For the trade itself, the request takes trade_monster_sequential_id_array, an array of ids. Handling it means looking up each id in the player's monsters. If any id is the leader, the whole request is refused with response id 404, and the other ids in the array are not traded either. Otherwise the monsters are removed and a reward is appended to the present box. I am choosing 404 over silently skipping the leader so the client sees a clear failure. An id that is unknown should probably fail the same way and not crash. The reward is one present of type "sp" with amount 1 for a single traded monster. Whether the amount should scale with the number of monsters or their rarity is something I'll look at against the live data. For now the test pins only the single-monster case.

The response to a successful trade should carry the updated player monster list. That way menu:SetPlayerCharaList can be fed the trade response directly, and util:GetPlayerCharaCount reflects the removal. PRESENT_BOX_INDEX must then list the new present under 'list' with its type and amount readable. Since the welcome presents were already received, the box should hold exactly that one entry. Receiving probably clears the claimed presents, which I should confirm so the count comes out as 1.

The test reuses the same drag sequence, but the order flips: the leader first, then the second reserve. It then checks several things. The chosen party id equals the id of list[1]. Trading list[0] gives 404. Trading the chosen monster leaves one monster. The box reads "1 sp 1". The existing checks still hold: start and end counts are 2, dragging slot0 to nowhere empties it, and resets equal 1. The old final assertion of two monsters moves up and becomes one monster after the trade.

One ordering detail matters. The trade happens while the chosen monster is still in slot0, before it is dragged out. So the menu must cope with SetPlayerCharaList being called while a party slot still refers to a monster that no longer exists. The later removal drag must still empty the slot without error.